When a browser opens a page such as /user/login/ directly, it gets only the page's bare fragment. The theme's page template, with the platform script and the base stylesheet, is missing, so the page cannot run in a browser. Plain opens should get the full themed page. Requests where the page's script names its own _ActType, such as Inline, should still get only the fragment.

The middleware builds Result by appending each page's output and then, if set, Application.OnComplete. Nothing wraps that output in the theme's template, so a plain GET returns the form markup without the html shell, /javascript/platform.js or /themes/base/css/platform.css. AdvHttp does wrap its pages in the template, so I want the same wrap here. I do it only when ActType is Run, the theme type is not Admin, the page has ShowThemes set, and it has neither a Stream nor a ContentType. That keeps files, downloads and script-driven requests like _ActType=Inline as raw fragments. For non-user themes I take the theme path from User.Themes with the default themes URL stripped off, then pass Result through ThemesCompiler.Themes. ThemesCompiler also needs initialising at startup.

Several related changes are needed. The output cache currently expires pages after 10 seconds but shares them between sessions, so its base policy should vary by the Cookie header. The test host should send a real browser user agent. SessionNote keeps that name and goes up from 50 to 100 characters, one fewer than the string's 101. The test should fetch /user/login/ and expect the script tag, the stylesheet and the UserName field. It should then POST with _ActType=Inline and expect the UserName field but no <html.